Several handlers in the Android screens hold values in throwaway local variables that are used once and then dropped. In the date picker touch handler, one such local sets the minimum date and another holds the dialog before it is shown. This clutter makes the code harder to read. The wanted outcome is the same behaviour written more directly.

In the touch handler that opens the date picker, I build a Java.Util.Date. I then store dt.Time-10000 in a local named now, and its only use is assigning datePicker.MinDate. Further down, dialog.Create() goes into dialog1, whose only use is calling Show(). Neither local adds meaning, so I'm inlining both. The minimum date stays ten seconds before the current time, and the dialog is still created and shown in the same place. The soft-input backup and restore around InputType stays as it is.

The same pattern shows up in other handlers: arg.Result copied into a local before use, and a WindowFeatures value held in a variable before RequestWindowFeature. I'm tidying those the same way so the code stays consistent. Behaviour should not change. A quick manual check is enough: the picker should still refuse past dates and the dialog should still appear on touch.